The trim routine uses a bare 16 for its total number of steps. It uses it both as the loop bound and as the value set when trimming is abandoned. Other TM2Base code uses similar unnamed literals for page size and step counts. The step count should be named once, so the two places cannot drift apart when steps change.

Right now the trim routine's do/while advances with step++ < 16. When the "Reset" tune is missing, it reports through NotifyError, sets step = 16 and returns. Nothing in the code says that these two 16s must agree. If someone adds a trim step and bumps only the loop bound, the early-exit path no longer leaves the counter at the completion value. I want a single named constant, TOTAL_TRIM_STEPS, used in both places. I'm also rewording the comment so it refers to the name instead of the number.

This matches what I'm doing elsewhere in TM2Base: the test-plot loop gets TOTAL_TEST_PLOT_STEPS, and the paging code gets CONNEX_PER_PAGE. The constant needs to be declared somewhere the trim code can reach, probably alongside those. Behaviour must stay identical. The constant must equal 16, and the post-increment comparison keeps the same semantics. A test should confirm that the routine still runs through the same step sequence. It should also confirm that a missing Reset tune still returns early without writing the "Complete" record.